In the dynamic GUI drawer class, GetMaxElemsWidthNoLabel and GetCalculatedWidth copy `this` into a local variable of type DynamicGUIDrawer and then work through that copy. The alias does nothing and makes two short methods harder to read. The methods should use the instance directly, and what they compute and return must stay exactly the same.

Both methods start by assigning `this` to a local named dynamicGuiDrawer. They call _CalculateSizes(oWin, nLabelColumn) on it and then read the size fields through it. GetMaxElemsWidthNoLabel returns nMaxElemsWidthNoLabel. GetCalculatedWidth returns the larger of two values, passed through Max as __Usual and cast to uint: the checked sum of nMaxLabelWidth and nMaxElemsWidthHasLabel, and nMaxElemsWidthNoLabel. The local is a plain reference copy of the current instance, so every call and field read through it is the same as going through `this`. Virtual dispatch of _CalculateSizes is unchanged, and so is which object's fields are read.

I will drop the local and write `this.` in its place. I keep the explicit `this.` prefix, which changes nothing in behaviour and makes the member access clear. I keep the checked addition, the __Usual casts, the Max call and the uint cast as they are, so overflow behaviour and conversions stay the same. The existing comment about the width rule also stays. There are other overloads, such as the ones without nLabelColumn, and other methods may use the same alias pattern; those are worth a look, but I am only touching these two. A test should pin down that GetCalculatedWidth returns the larger of label-plus-labelled-row width and unlabelled-row width, for example 280 for a label of 80, a labelled row of 200 and an unlabelled row of 250, and that GetMaxElemsWidthNoLabel still returns the unlabelled maximum.